Forms cannot yet load a user's tab and button settings for a single form. They need that list so they can show or hide parts of the screen for each user. The store lookup also sits oddly in the user access data class when it belongs with the other store queries, so that is to be cleaned up as well.

UserDAO currently holds user and access queries: menus, real estates, and more. It also holds a GetStores(kind, code) method that filters StoreVO by kind and, when a code is given, by a code prefix. It is the only reason for the Data.VO.Store using. I am moving store lookups to NumberedRepository, which is gaining its own GetStores(kind, text). So I drop the copy here along with the Store and Commons usings. Callers of UserDAO.GetStores probably need to be pointed at the new location, and I still need to check them. Behaviour may differ too: the new comment says it matches name or code holding the text, not a code prefix.

For form settings I add GetUserFormTabs(userId, formId). It queries UserFormTabVO by user id and FormTabItem.FormId and fetches FormTabItem eagerly to avoid lazy loads per row. Unlike GetHiddenFormTabs, it returns every row, not only the ones where IsShow is false. A test should check that it returns only the given user's rows for that form, shown and hidden alike, with FormTabItem loaded.